The XML serializer in namespace GALLANIX does not round-trip simple data. Properties holding numbers or other primitives, and lists of strings or primitives, are not read back correctly. String content is written raw, so text containing characters like < or & produces broken XML, and null property values are passed on to be written. Models with these kinds of members should save and load cleanly.

When reading a list, every element is handled as a complex object: the reader calls Activator.CreateInstance(elementType) and recurses into Read with that type's fields or properties. That cannot work for a List<string> or a list of ints, so those element types need their own path. I plan to read the element's text with xmlReader.ReadString().Trim(), add it directly for strings, and use Convert.ChangeType with CultureInfo.InvariantCulture for primitives. A property whose own type is primitive probably falls through to the complex-object branch today too, so it gets the same conversion before the final else. Replacing ',' with '.' before converting lets decimal commas from a comma-decimal culture still parse. A test should load floats written either way and get the same value. A value that still fails to parse will throw from Convert.ChangeType.

On the writing side, strings go straight into textWriter, so markup characters corrupt the document. SecurityElement.Escape escapes them. The reader then needs to turn the escaped text back into the original; I expect ReadString does that, but a test should confirm it. For properties, a null getter result is currently passed into Write. I will skip the recursive write so a null becomes an empty element. How an empty element reads back, especially for strings, still needs checking.